Several behaviours of the lot and commit registry are untested or tested in a brittle way. After reverting an erased project modification, the financing check finds the restored commit by adding one to the erased commit's id, and that arithmetic no longer holds once a lot has several versions. Nothing checks that a new draft lot starts with an empty financing row, that the nomenclature text filter ignores case, or that a scientist leaving an organisation erases the academic title in the current version while keeping a past copy. These need reliable tests.

The revert-erase test posts to RevertEraseModification and only looks at the State of the response. It then reads ProjectFinancingInformation for the erased commit's Id plus one, assuming the restored commit is the very next id and that its financing row has the same number. By this point the lot has been through several versions, and commit numbers and financing numbers have drifted apart. The "+ 1" therefore only works by coincidence. I will keep the revert response, assert its State of 3 on it, and read financing by that response's own Id. That ties the check to the commit the server actually returned.

Next to that, I want to pin down what a brand-new lot gets. The test already creates a draft lot, deletes it, and checks that no projectcommit rows remain. Before deleting, I will read its financing information by the draft's Id and assert that PrimaryFinancingBudget is null. That shows a new lot gets its own empty financing row and does not pick up the 1000 from the lot just restored. That leak is exactly what the drifting numbers could cause if the row were looked up by a guessed id. A short comment will explain why the two numbers are not related.

The nomenclature lookup by organizationLotId currently returns only the one lot in this test, so the filter is barely exercised. I will add textFilter set to the name in upper case, while the lot's stored name keeps its original casing. The expected result still contains only lotId. That pins the filter as case-insensitive and checks that it does not drop the match. Whether the endpoint already matches case-insensitively still needs a look before I rely on it.

The new scenario covers a scientist leaving an organisation. I create and finish an OrganizationLot, then create a ScientistLot under it with scientistJoinType CurrentAcademicRank, so it has an academic title part. I finish it, start a modification, and finish that too, which gives a first and a second version. Then I call EraseWithCopy on the ScientistAcademicTitle of the second version for that organisation.

I want three things from that call. First, the EntityId it returns differs from the entity of the first version's title, so the past copy is a new entity and does not share one with the older version. Second, the second version's title parts, ordered by Id, read as state 6 with IsCurrent true and then state 3 with IsCurrent false. So the original actual part is erased, and a past, non-current copy is kept after it. Third, comparing the parts as tuples in one assertion catches both a wrong state and a wrong IsCurrent flag at once.

Alongside this, the part comparer changes so that any change of string text is reported, while null and empty still count as equal. Until now, two different non-empty strings were ignored. The organisation speciality test therefore renames the programme during modification and asserts that a Name difference appears in ComparePart. These project tests do not depend on that, but the changes belong together.